In ChallengesPopup, a couple of local variables have meaningless names: num2 for the number of currency bars to initialize, and item2 for the loaded cardpool popup. They make the code harder to read and review. Rename them to say what they hold, with no change in behavior.

In the currency setup, num2 holds the smaller of currencyItemIDs.Count and CurrencyBars.Length. That is the number of bars to initialize, and it bounds the loop over j. In ShowCardpool, item2 is the CardpoolPopup that Managers.Popup.Load returns after Init(item, string.Empty) and that Show() is then called on. The "2" suffixes only point to other locals with similar names (probably a num and the item parameter) and say nothing about what the value means. I'll rename them to barCount and cardpoolPopup.

This is a rename only. The Mathf.Min bound, the strict less-than loop condition, the call order and the arguments all stay as they are. Both variables are locals, so no other member or file refers to them. I only need to check that neither new name clashes with another local or a field in the same scope. There is no behavior to test. The existing behavior just has to compile and run as before.